Several text elements in this view get their font size from a constant that is really a layout gap for the name field: the progress text, icon glyphs, body labels and button captions. Because of that, changing the spacing would also change the typography, and the code reads as if font sizes were tied to spacing. These elements should use an explicit font size of their own.

Right now the progress TextBlock, the Segoe MDL2 glyph, the body-text label and the button caption all set FontSize = NameFieldGap. Going by its name, that constant is a spacing value for the name field, not a type size. The rendered size is probably fine as it is. The trouble is the coupling: anyone who adjusts the gap to fix the layout would also quietly resize text in the progress line, the glyphs and the buttons. The caption uses BvcTitleFontSemiBold at SemiBold weight, and the others use BvcBodyFont or the icon font, so all of them are plainly meant to be typography.

I'll set each of these to a literal 12. That matches the value these elements are meant to render at. I'm not introducing a new shared font-size constant. These are four small, local uses, and a literal keeps the intent obvious. NameFieldGap itself stays where it is and should keep serving its spacing purpose. I still need to check whether it has any remaining references once these uses are gone, and whether other places misuse it as a font size. A quick check should confirm these elements render at 12 and that changing NameFieldGap no longer affects their text size.